Several helpers in the codebase assign a freshly built value to a local variable and then return that variable on the next line. One example is the factory that creates the terminal status HTTP client. This noise should go, so that these helpers return the value directly and read more plainly, with no change in behaviour.

CreateTerminalStatusClient builds an HttpClient over a SocketsHttpHandler. The handler has a 3-second connect timeout, a 30-second pooled idle timeout, a 5-minute connection lifetime, four connections per server and disposeHandler set to true. The client's Timeout is 25 seconds. The method stores the client in a local named client and returns it straight away. The local adds nothing: it is not logged, changed or checked before the return. The same pattern shows up in the report window's Button helper, in CreateOrderAsync, in the store-time helper, in the oil-type remainder, in LoadStoreWorkflowSettingsAsync and in the EOD summary builder. I am tidying them all together so the style stays consistent.

I am returning the new HttpClient expression directly and keeping every handler setting and the client Timeout exactly as they are. The only risk is accidentally changing a value while restructuring the initializer. Returning the object-initializer expression directly evaluates the same way as the old code, so nothing about disposal or ownership changes. No new test is needed. An existing check that the created client's Timeout is 25 seconds, if there is one, should still pass.